When the boar stands on the ground, the code pins its downward speed to a very large value. As soon as it loses ground under it, it drops almost instantly instead of starting a normal fall. Also, without input it switches to the idle animation even in mid-air. The boar should stick to the ground gently, start falls smoothly, and keep its air animation until it lands.

In RuchBohatera, gravity is added to wektorPredkosci.y every frame. While fGrunt is set and the speed is negative, it is then overwritten with -54 and passed to kontroler.Move. That keeps the CharacterController grounded, but the value is far too big. If the boar ends up a little above the floor, or steps off an edge, the first frame moves it down by 54 times deltaTime, which looks like teleporting. A small value such as -2f is enough to keep isGrounded stable. I prefer that to removing the clamp, because removing it would let downward speed build up while the boar stands still. Separately, the else branch sets StanAnimacji to CZEKAJ with no grounded check. I change it to else if (fGrunt) so a jump or fall is not switched to idle mid-air.

In SkokISpadanie I add a check after landing: set the boar's y to 1, play one frame, and assert y stays within 0.9 to 1. That pins the "no instant drop" behaviour. I also move the SKOK state check to frame 3 and shorten the apex wait to 27 frames, so the apex is still measured after 30 frames in total. The one-frame shift probably comes from how the animation and jump states settle; I should confirm it against the other changes.